The end-to-end suite starts a separate player session for checks that other tests already pass through. One example is the test that only confirms a refused sign-in shows the help message and a "Contact us" button. The contact-form test walks through that same refusal and never records the screen. Every extra session makes the suite slower.

I want the refusal screen checked inside the existing contact-form test, so the standalone test can go. The refusal message for the e-mail and the "Contact us" button must stay covered, along with the form's later screens.

The contact-form test drives the player with a shared script, `RefusedContact`. The script waits a second after the refused sign-in, taps `optionalButton` and continues into the form. It never calls `show` on the error screen, so the test can only assert on what comes after it. The refusal text and the button label are covered only by a separate core test. That test pays for a whole session just to look at that one screen and at the form it taps through to.

My fix is to add a `show` right after the first wait in `RefusedContact`, before the tap. The test can then assert the "eve@example.com has no licence" text and the `serverErrorScreen/optionalButton [button] "Contact us"` line on that new screen. I prefer this to keeping the core test. The two tests follow the same path to the same point, and a second session adds time without adding much coverage. I also update the comment above the script, because it now records the refusal itself, not just the way from the refusal to the form.

The catch is that `Session.Screens` numbers screens in order, so one extra `show` near the start moves every later screen up by one. The form's server-supplied instruction text moves from index 1 to 2, and the thank-you popup from 2 to 3. The check that the form has closed and the sign-in's next button is back moves from 3 to 4. The hub's run also shifts, which tells me it reuses the same script. Its contactPanel checks have to move the same way. I add the refusal assertions only to the course app's run and leave the hub's error screen unasserted for now.

The test should still pin down the form's texts coming from the server, the stored `user_messages` rows with subject and content, and Back closing the form and returning to each app's own sign-in. The old core test also checked `signInPanel/contact/back`. I still need to confirm that the later screens cover the form being open before dropping that assertion.